A Python-style version spec written as "*" fails when it reaches the constructor. There is no release part, so reading the first release component fails. Wildcard specs should construct cleanly. They should keep the base major, minor, patch and build values and keep "*" as their spec text, because there is nothing to normalize.

Right now the constructor assigns `release` to `Release` without checking it. It then reads `Release[0]` for `Major` without a guard, as the old comment says release always has at least one part. For the "*" form that assumption fails. Release is either null or empty, so indexing throws. After that, `ToCPyVersionString` would be building normalized text from nothing. I'll make a null `release` an empty array. I'll guard `Major` the same way `Minor`, `Patch` and `Build` are already guarded, so each falls back to the base value. When Release is empty I'll store the incoming `version` text as `m_spec` instead of normalizing.

Checking for the literal "*" here would duplicate what the parser already decides. Keying on an empty Release covers null and empty together. Callers of `Release` may still need a look, since they now see an empty array rather than null. Tests should check that "*" constructs and keeps the base components. They should also check that the spec reads back as "*" and that normal versions still normalize.